When the log setup dialog is dismissed with OK or Cancel, it is only hidden and never actually closes. If it was opened modally, its owner is not given back properly. Both buttons should end the dialog for real, and OK should still apply the settings first.

Right now, Btn_LogSetup_OK_Click calls LogSetup_Set() and then sets Visible = False. Btn_LogSetup_Cancel_Click just sets Visible = False. Hiding a form that was shown with ShowDialog does end the modal loop, but the form is never closed. Any FormClosing or FormClosed handling is skipped, and the form's state simply lingers until something shows it again. The GPI form has the same pattern and gets the same fix. The reason stated there is to close rather than just hide, so that a modal dialog ends and hands control back to its owner. I want both forms to behave the same way.

I will replace the hide with Close() in both handlers. OK keeps its early Exit Sub on failed validation, so nothing closes in that case. It also still applies the settings before closing. Cancel still applies nothing. Closing a form shown with Show disposes it, so I still need to check every caller that reuses a FrmLogSetup instance after it has been hidden. A test should check that OK applies the settings and then closes, that a failed validation keeps the dialog open, and that Cancel closes without applying anything.